The beacon test on the tab home only checks that the region broadcast was delivered to some receiver. It should prove that the tab home's own handler actually reacted while in front. Otherwise a broken handler still passes.

Right now the test sends the enter-region intent through LocalBroadcastManager on Device.Top and asserts the boolean that SendBroadcast returns. That value only says that at least one receiver matched the action. It says nothing about whether the tab home's handler ran or what it did. The observable effect I can hook into is that the handler writes "Entered a region!" to the console. So I redirect System.Console.Out to a StringWriter, send the broadcast, and then assert that the text appears.

Local broadcasts are probably dispatched later on the main looper rather than inside the send call. So I poll with App.Until until the text shows up instead of checking right away. I restore the original console writer in a finally block so a timeout does not leave later tests writing into my buffer. After the wait, a plain Assert.Contains on the captured output gives a clear failure message. The earlier steps, from choosing a branch and going back to "Social media", stay as they are.